In the inventory screen, pressing Next from an item that belongs to a group and landing on an item that belongs to no group should leave the group behind. The next item should show no group name. It should be possible to add it to a group. Saving it should keep its own edits without putting it into the previous item's group. This needs a regression test that shows the form does not carry the old group forward. The existing grouping test also starts checking before the view model has finished initializing, and it should wait for initialization first.

The grouping tests open an InventoryViewModel and then poll `Until(() => item.CanAddToGroup)`. That poll can pass against state left over from before initialization finishes. I want the helper to await `item.InitializeTask.Task` first, so every later assertion runs against a fully loaded item. Nothing in the grouping tests covers the Next path, where the view model reloads in place instead of being opened fresh. That is where group state such as InventoryGroupName could plausibly survive from the previous item and then be written back on Save.

For the test I build the fixture in the store itself rather than adding seed data. I clone item 202, which is in group 601, and give the clone id 296, column 3 and a new RFID, so it sits at R1 P3 right after 202 and starts in no group. I open the item by scanning tag ...1002 and await initialization. I assert that the group name matches inventory_group 601. Then I run Next and check three things: Location is "R1 P3", InventoryGroupName is null, and CanAddToGroup is true. Next I set Comments and save, and check two outcomes: the stored item has the comment, and `Store.GroupOf(saved)` is still null. That last check is the one that catches a leaked group being written back, not just a stale label.

Because the test changes the shared store, cleanup goes in a finally block. It removes inventory 296 and also strips 296 from every group's inventoryIds, since a failing run might have added it to a group. Without that, the other tests would be affected. Whether the view model itself needs a fix to clear group state on Next still needs a look. This test pins the expected behaviour either way.